The loop that drains and discards pending HART frames only stops when the driver returns HdrvEmpty. If the driver returns any other error, the loop keeps spinning and can hang the caller. The drain should stop as soon as the driver reports anything other than success.

Right now the drain loop reads into a 284-byte scratch packet and repeats while err differs from HdrvEmpty. A frame is logged through LogReceivedIgnoredMessage only when both the return code and the message status report success. The problem is the exit condition. Any persistent failure code, such as a driver fault or a closed handle, is neither HdrvEmpty nor success, so the loop never ends. I could add more terminating codes to the condition, but that list would never be complete. Inverting it so the loop continues only while err equals HdrvSuccess covers every non-success code at once, and HdrvEmpty still ends the loop as before.

One edge case to note: after a single transient non-success code, the loop now stops early, where before it would have retried. For a best-effort flush that seems acceptable. I also update the comment to match the new condition. A test should have a fake driver return an error code other than HdrvEmpty and check that the method returns. A second test should check that successful frames are still drained and logged until the first non-success code.